On the receivables extra-action application screen, searching by date gives the wrong range: the picked end time is moved back eight hours, so a 07:30 end becomes 23:30 of the day before and recent applications drop out. When a bank-account change is approved, the memo on the new bank flow entry is stamped in UTC rather than local time, and the entry takes its transaction number from a text box instead of from the receipt, so it can end up blank. Dates should follow local time, and both flow entries should carry the receipt's number.

The search builds condition.endtime from dtpEndDateTime.Value.AddHours(-8), while starttime uses the picked value as it is. The two ends of the range are therefore out of step, and the end shifts to the previous day for early-morning picks. The rest of the receivables screens are moving from DateTime.UtcNow to DateTime.Now, for receipt numbering, ModifyStateYT and print dates. So I format the end time straight from the picker, with no offset, the same way as the start.

In the bank-change approval path, bsb_memo uses DateTime.UtcNow. I switch it to DateTime.Now so the memo matches the local clock users see. The AddBankSurplus call passes txtsc_transactionno.Text.Trim(). When an approver passes an application without typing a number, that value is probably empty, which is wrong for a receipt that already has one. The row already carries sc_transactionno, so I read row["sc_transactionno"] from it. That way the flow entry always matches the receipt, whatever is in the box. I would rather not keep a fallback to the text box, because it would let a stray edit diverge from the stored receipt. The entry for the other bank account probably needs the same check, so both sides agree.

A test should create a receipt on one bank account, file a "B" application moving it to another, and approve it with a note but no typed number. It should then assert that the newest blotter row on both accounts, "1" and "3", carries the receipt's number. A date-search case near the start of the day would guard the end-time fix.